When the SQL Server script is generated with a temporary table, the create statement builds the table with a leading '#', but the INSERT statements that follow target the table name without the '#'. The rows therefore miss the temporary table that was just created. The generated inserts should load the rows into that same '#' temporary table.

In the SQL Server script generator, the GenerateScriptTableTemporary.Yes branch emits a create command built by GetCommandCreateTableTemporary from TableNameTemporary. The expected output shows this create script drops and creates #TB_PRODUTO, which means the '#' is probably added inside that helper. After that the execute marker is emitted and the INSERT is built from TableNameTemporary as it stands, still without the '#'. So the inserts point at an ordinary table named TB_PRODUTO instead of the temporary one.

I plan to prefix TableNameTemporary with '#' right after the create and execute lines, and only when it does not already contain one. That guard avoids producing "##", which would mean a global temp table. I am not touching the create helper, because it already produces the name I want. Later uses of TableNameTemporary probably expect the prefixed name too, and I need to check them. The test sets up one PRODUTOS row mapped to TB_PRODUTO and asserts two things. The second line should start with the drop/create statement for #TB_PRODUTO. The fourth line should be exactly "cmd=>INSERT INTO #TB_PRODUTO ( Codigo ) VALUES ( @Codigo ) ;".